Several test classes in the Selmezo test project each carry their own private copy of the same "pump the message loop until a condition holds or time runs out" helper. Most copies wait 10 seconds, one takes an optional timeout, and one waits 5 seconds. Any fix or tuning has to be made in every copy, and the copies can drift apart. The tests should instead share one wait-until helper. Each test should keep its current timeout and current behaviour, so that waiting in UI tests is consistent and maintained in one place.

Today each test class defines a private static `WaitFor(Func<bool>)`. It loops while the condition is false and the deadline has not passed, calling `Application.DoEvents()` and sleeping 20 ms between checks, and at the end returns a final evaluation of the condition. The copies are almost identical. Most use a 10-second deadline, one takes an optional `seconds` parameter that defaults to 10, and the list-refresh tests' copy uses 5 seconds with a comment about letting the window's timers run. The duplication is the problem: the same loop lives in at least five files.

I'll put a single helper, `TestWait.Until`, in a shared place in the test project. It will take the condition and an optional timeout in seconds that defaults to 10. That covers every existing caller. It is better than collapsing everything onto a fixed 10 seconds, because the list tests deliberately waited 5 seconds. They will pass 5 explicitly so their timing does not change. I'm keeping the shape of the existing loop (pump, sleep 20 ms, re-check at the end) rather than switching to something like `Task.Wait` or a `ManualResetEvent`. These tests depend on `DoEvents` running WinForms timers and message-box-closing timers on the test thread. Blocking the thread without pumping would deadlock or stall them.

Two callers use the helper for its side effect rather than its result: `TestWait.Until(() => ++pumps > 10)` just pumps messages ten times before checking `m_dirtyFlag`. The shared helper must still evaluate the condition once per iteration and call `DoEvents` between evaluations, as the old loop did, or those tests stop pumping. It also has to keep calling the condition one final time after the deadline, because callers like `sending.IsCompleted` or `server.Mails.Count > 0` rely on that last check.

In this file, I remove the local `WaitFor` and switch every call to `TestWait.Until`: the send-email task completing, the mail server receiving mail, the status label text, the meeting-response form loading `m_appointment`, and the SMS send. The same replacement goes into the other test classes. The one with the `seconds` parameter only ever used the default. The list tests pass 5. The shared helper needs access to `System.Windows.Forms`. Once the last `WaitFor` is gone, some `using` directives in these files may become unused, and that is worth a look.

No new test is strictly needed. The existing suites exercise the helper, and they should pass unchanged with the same timeouts. If I add anything, it would be a small check that `Until` returns true as soon as the condition holds, returns false after the timeout when the condition never holds, and keeps pumping so a timer-driven condition can become true.